Registering a new account can wrongly succeed. When the service does not answer within the server response timeout, the dialog still closes as successful because no error was recorded. A registration that times out should be reported as a failure, not a success.

Right now the register handler starts a task that calls TorvarelApi.Register with the user name, password and email, passing them in as state. It then calls Wait with Settings.WaitToServerResponseTimeout and ignores the result. Wait returns false on timeout, and in that case the captured error is still null, so the code after it treats the registration as done. The old comment even says the dialog closes with OK.

The fix is to check the bool that Wait returns. If it is false, I set error to an Error with GenericError.Unknown, so the usual error path runs. I'm not adding a throw or a cancellation, because the existing flow already branches on error. The change-password, ticket and similar dialogs get the same treatment so they all behave alike. One edge case needs a look: the worker can still finish later and write to error. A test should pin down that a stalled Register call ends in a failure result rather than OK.